The console entry point is hard to read because of poorly chosen local names. The loaded stamp definition is held in a two-letter variable, and the string that describes whether the program runs licensed or in evaluation is named as if it described a machine. Nearby command-line handling has similar problems: a capitalised parameter, a misspelt local and an unused builder. I want these names to say what the values are, with no change to behaviour or output, so the code is easier to maintain.

The main method loads a StampDefinition into a local called `st`. It sets evaluation mode from the licence's Trial flag, hooks three event handlers and calls ApplyStamp synchronously. `st` says nothing about what it holds. In the header-writing method, a string is picked from LICENSED_MODE or EVALUATION_MODE depending on LicenseState, formatted with the runtime key, and passed into PROGRAM_OUTPUT_HEADER. That string is called `licenseMachine`, although it is clearly the mode text. I'll rename these to `stamp` and `licenseMode`. I won't introduce a wrapper or rework the flow, because the goal is readability and anything more would risk changing behaviour.

The handlers are methods named `stamp_StampStartDocument` and similar. A local named `stamp` sits next to them without clashing, since they are different identifiers. It would still be worth checking that the class has no field or property named `stamp` that the new local would shadow. The declaration has to stay outside the try block because it is used after the catch. So I only rename the declaration and every use of it, and the early return in the catch still guarantees definite assignment.

In the command-line class, `ShowInvalidCommandLine` takes a parameter `Message`. That breaks the usual lowercase parameter convention, so it becomes `message`. `ShowUsage` builds a StringBuilder that is never written out, so it can go. `entryAssembyPath` gets its spelling fixed. The usage text is still formatted with the executable name and printed the same way. None of this should change what users see, so the check is that the project builds and that the header, usage text and per-document log output look the same as before.